The menu camera sometimes spins the long way round when it moves between menu points. When the target rotation and the current rotation are on opposite sides of the 0/360 boundary, it swings almost a full turn. It should always turn the shortest way to the target orientation.

Right now the update method lerps position toward currentPoint.pos, which is fine. It also lerps rotation by taking transform.rotation.eulerAngles and running a plain Vector3.Lerp toward currentPoint.rot. Euler angles read back from a quaternion come out in 0..360. A target like 350 against a current value near 5 therefore gets interpolated linearly across the whole range instead of across the small gap, so the camera whips around. Mathf.LerpAngle per axis treats the values as angles and wraps the difference, which fixes the wrap-around while keeping the same speed * Time.deltaTime easing.

Quaternion.Slerp toward Quaternion.Euler(currentPoint.rot) would be the more robust option. Per-axis LerpAngle still works on Euler values, so it can look odd near gimbal lock (x near ±90). I'm keeping the per-axis form as a smaller change that stays in Euler terms like the rest of the method. A test should place current and target rotations straddling 0/360 and check that each step moves the short way.